Key checks in this debug/settings form pass raw integers such as 65536, 262144, 131072 and 524288 to CheckKeyRepeat. It is hard to tell which button each one means. The checks should name the direction keys so the input handling reads clearly and matches the other forms.

Right now the form checks the selected row. On row zero, the funds row, left and right key repeats change save_.lngs[0] by 10000 down or up. Up and down then move select_ through the rows, wrapping modulo num. Each key is a bare bit value. From the pairing, 65536 is left, 262144 is right, 131072 is up and 524288 is down. I want to replace each literal with the matching named direction constant on Canvas. I keep the values and the logic exactly as they are, so behaviour does not change.

This is a sweep across the forms that poll keys. Several other forms get the same substitution for the direction keys and for the A, B and Option buttons. I should make sure every constant I use exists on Canvas with the same value as the literal it replaces. A quick check that left and right still adjust funds and up and down still wrap the selection would pin down that nothing moved.